When the connect screen gets an empty error message together with an error key, it shows nothing. The key's text is never used, and no field is highlighted. An empty message should count as no message, so the key's localized error still appears.

The method stores _errorKey and _errorMessage and clears the "invalid" class on ServerBox, SerialBox, UserBox and PasswordBox. It then picks the text: if message is non-null it uses Loc.T(message), otherwise it falls back to ViewerText.Get(key). An empty string is not null, so it wins over a perfectly good key. I assume Loc.T of an empty string gives back empty, though that still needs a look. Then `has` comes out false, the error row stays hidden, and FieldFor(key) never marks the field. Some caller probably passes string.Empty instead of null.

I'll change the test to string.IsNullOrEmpty(message) and leave the rest alone. This is better than normalizing at each call site, since this method is the single point every caller goes through. Whitespace-only messages still count as explicit, which matches the current `has` check. A test should cover the empty message with a key set: it should show the key's text, set the error class, and mark the matching field. It should also check that a null message and a null key still clear everything.